Slots interfere with each other: while two are animating, their build/unbuild progress is shared, so one slot's motion advances the other's. Re-entering a slot as it sinks should raise it cleanly, and leaving an idle slot should hide its actions menu.

`lerpT` is a static field, so every `SlotManager` reads and writes the same progress value. Two slots animating at once both push it forward, and each finishes at the wrong time. Making it a per-instance field fixes that. Keeping it static and resetting it per slot would still let concurrent animations clobber each other.

Once progress belongs to the slot, switching from "Unbuilding" back to "Building" on re-entry has to restart `lerpT` at 0. Otherwise the raise continues from the sink's leftover progress. The lerp probably starts from the current height, so the comment about resuming from there still holds. Separately, leaving a slot while it is "Idle" never hides its actions, so exit should call `ActionsDisplay(false)` in that state. A test should pin that:
- Slot2 stays "Building" while Slot1 is "Unbuilding".
- Slot1 then reaches "Idle" at its sunk height on its own timing.